On the device lend-and-return admin page, any logged-in administrator can mark devices for return, confirm a return, or delete a pending return entry, whatever their rank. These actions should be limited to super administrators (超级管理员) and device administrators (设备管理员). Other ranks should be unable to change return records. Deleting a pending return should also require a logged-in session, as the other actions already do.

Two of the return handlers already check that Session["mg"] is set, redirect to /adminm/default.aspx if it is not, and cast the session value to GARTATRO.Model.mg. After that they call sb_LendandreturnBLL.preReturn or update_Return, passing mg.mgname, and they never look at the rank. The third handler, dlPreReturn_ItemCommand, calls dell_Return directly with the Label1 text. It has no session check at all. So any session, or none in the last case, can change return records.

I'll put the same rank test in all three handlers, right after mg is read and before the BLL call. The test passes only if mg.mgrank contains "超级管理员" or "设备管理员", and otherwise the handler returns early. dlPreReturn_ItemCommand first needs the same session-null redirect and cast that the other two use. A substring match follows how rank seems to be stored as free text, but how other pages check rank still needs a look so they stay consistent. The early return shows no message, so the page simply does nothing for lower ranks. If mgrank can be null, the Contains call would throw, and that case probably needs checking. A test should confirm that each of the three actions leaves the records untouched for a rank without either string, and still works for both allowed ranks.